When a shake starts while another shake is still running, the camera ends up settling at a shaken offset instead of its true rest position. Also, when the rig is a child object, the reset after a shake puts it in the wrong place. After any shake, including overlapping ones, the camera should always come back to exactly where it started.

Right now every call to Shake records transform.localPosition as initialPosition. If a second hit arrives mid-shake, that snapshot is a displaced position, and it becomes the "rest" we return to. The non-shaking branch of the update also writes transform.position = initialPosition, mixing world and local space. For a parented shake object with a nonzero parent offset, that moves it somewhere wrong, and the comparison keeps failing, so it gets re-applied every frame. The fix is to capture the rest position only when we are not already shaking, and to restore localPosition. I also reset isShaking in Start, so a fresh instance never inherits a stale flag.

A test should start a shake and let it end, then check that localPosition is back at the origin. It should then move the object manually and run a frame to confirm it snaps back. A further check is that a restart during a hit leaves no "shaking" state behind.